The screen drawing code is cluttered with redundant casts, throwaway locals and no-op arithmetic, such as byte-casting literal colour components. I want it tidied so it reads plainly, while every screen renders exactly as before, including boxes that fade with the screen transition.

In this screen's Draw, the background-box tint is built as a Color from three literals each cast to byte, plus TransitionAlpha. The casts add nothing a reader needs: the components are white at full intensity, and alpha follows the transition. Another screen builds the same colour the same way, so I am cleaning both, along with similar noise elsewhere. That noise includes an unused fTransitionAlpha local, a TransitionAlpha * 1.0f argument, a foreach over object that unboxes back to float, and a temporary iHeight that is returned straight away.

The one real risk is which Color constructor is chosen. Plain 255 literals with TransitionAlpha must still resolve to the integer 0–255 overload, not the float 0–1 overload, which would clamp to 1. Because 255 is an int and TransitionAlpha is probably a byte, the integer overload should win, but I need to confirm this. The check to pin down is that the box still draws white and fades in step with the transition.